The headless host cannot carry the first-run tutorial through its first games. The wait button lives on the in-game canvas with no Image or Button, so the tutorial cannot hide it during board setup and show it again. The turn indicator and the retry canvas are missing references they use at runtime. When a pawn promotes, the screen text never says which pieces are offered or what they cost, so a player or script typing "press ButtonPromotion#N.OnClick" is guessing. These screens need to be complete, and the promotion offer needs to be readable on screen.

Today, building the in-game screens adds a TurnIndicator under the CanvasInfoOnBoard canvas and wires nothing into it. The WaitButton goes on a child of that same canvas and gets only its text, infinity icon and price. CNV_Retry gets a Canvas and a bare CanvasRetry. That is enough for the tests that never reach the tutorial or the chaos flow. The tutorial now being built wants more. It points TutorialManager.WaitButton at the placed WaitButton and judges whether a button is shown through its Selectable. So the wait button must carry a real Button and an Image.

For the wait button, I move it to a root canvas of its own, CNV_Hud, and give it an Image and a Button. The simpler option is to add those components where it sits now. The first games' tutorial hides the wait button while the board is set up and brings it back later, though. Keeping it under a canvas that stays up probably means its visibility depends only on the tutorial and not on whatever the in-game canvas is doing. I still need to check that nothing else finds the wait button by going through CanvasInfoOnBoard's children.

TurnIndicator probably pops floating text when the turn changes. I give it a spawner from Board.TextSpawner, the same helper the Twitch chaos reward uses, so the two stay alike. CanvasRetry reads an m_Thumb transform. I add a Thumb child set to zero scale, which is probably the state the script expects before it animates the thumb in. A unit scale would show it before that animation.

The promotion description is the user-facing part. The press command numbers the active ButtonPromotion instances in the order FindObjectsOfType returns them. The test helper that picks a promotion by piece type uses the same filter on isActiveAndEnabled. So the listing must use exactly that enumeration and number from one, or "#N" would name a different piece than the player read. Each entry shows the m_PieceType and the text of m_CostText. That assumes the promotion buttons already have their cost text wired, which I still need to confirm. When no promotion button is active, the method writes nothing, so the usual screen text has no empty section. The whole list goes on one line and ends with a newline, to match how other screen sections read. I still have to call it from wherever the screen text is put together.

Tests should play the tutorial's first game up to a promotion. They should check that the screen text lists the offered pieces and that pressing the number shown promotes to that piece. They should check that the wait button is hidden during setup and comes back when the tutorial releases it. A losing game should open the retry canvas without a missing-reference error.